The axis control window should show the alternate status word of an enabled, ready drive as "0x327 ready" when it opens. A test also resets the simulated status word to 0x323 instead of 0x327 when it finishes. Later tests then start from the wrong drive state.

The status-word test writes a value through the UI and checks that `GetStatusWord1(1)` stays 0x327. It also checks that `textBoxLog` reports a `System.FormatException`. At the end it restores drive 1 through `SetCompax3Value(1, 1000, 3, 0x323)`. The drive had just read as 0x327, so that restore leaves a state no real start ever has. The `App` instance appears to be shared across tests, so every later test inherits that value. I change the restore to 0x327 so the test hands back exactly the state it found, rather than loosening later assertions to accept either value.

I also want a test that fixes the start-up view. It shows `App.AxisControlForm` and ticks `TimerRefresh_Tick` through `Ui.TickUntil` until `labelAltStatusWord` starts with "0x". Then it asserts the exact text "0x327 ready". Waiting for the prefix first avoids racing the first refresh. Comparing the full string catches both a wrong word and a missing "ready" suffix. The form is shared, so it is hidden in a finally block. Whether the form's formatting or the simulator's start value also needs changing still needs a look.